The request bodies built for distribution (distDFeInt), recipient consultation (consNFeDest) and NFe download (downloadNFe) never close the nfeDadosMsg wrapper element. The XML written to the request file and sent over HTTP is therefore not well-formed, and the web service is likely to reject it. All three requests should produce a complete, well-formed envelope.

Each of the three methods builds its message in a StringBuilder. Somewhere earlier the builder probably opens an nfeDadosMsg element, since each method closes its own inner element (distDFeInt, consNFeDest, downloadNFe) but nothing after that closes the wrapper. The string is then written to a file under the "BD2" config path and sent. A parser on the service side will fail on the unterminated wrapper, so none of these calls can succeed as written. I still need to check the opening code to be sure nfeDadosMsg is opened there and that it is not closed later, for example by whatever wraps it in a SOAP body.

The fix is to append the matching closing tag in each method, right after its inner element and before the send step. That keeps the order of the closing tags right. I could try to move the shared wrapping into one helper, but a one-line close in each method matches how the existing code builds XML. A test should load each generated request file with an XML parser, check that it parses, and check that the root or wrapper is nfeDadosMsg with the expected inner element as its child.